Winning a random PvP duel currently changes the player's world map. The duel's temporary arena belongs to no province, so the win unlocks the first province's first arena. A PvP win should count for both players and leave the map's arena statuses exactly as they were.

When a battle is won and there is no next arena in the same province, the else branch unlocks the next province. It orders the province profiles by Model.Order, looks up result.arenaProfile.Model.Province, and takes IndexOf(province) + 1. A PvP duel's temporary arena has no province. The lookup gives null, IndexOf returns -1, the index becomes 0, and the first province's first arena gets unlocked. The existing comment already describes this fallback. I could guard on a null province instead, but that would hide other misconfigured arenas. The real rule is that PvP never advances the map. So I'm gating the branch on GG2WaveSpawner.ArenaMode != ArenaMode.PvP, moving that reason into the comment, and dropping the old note.

Earlier code in the same method, such as status setting for the duel arena itself, probably still needs a look. The test wins arena 110 first and snapshots the statuses. It then fights a duel from the leaderboard, with the opponent's AI actually attacking, and wins it. It asserts victory stats for me and PvPFails for the rival, and that the statuses of real arena profiles are unchanged.